FloatFlowerController reads poorly. Almost every member access carries a redundant this. or base. prefix, Unity calls are spelled out as UnityEngine.Object.FindAnyObjectByType and UnityEngine.Object.Instantiate<GameObject>, locals have meaningless names like num, flag, vector and vector2, and pi appears as a bare 3.1415927f literal. That makes the pickup, blink and bobbing logic harder to review than it should be. I want the class rewritten in plain, idiomatic Unity C# with descriptive names, in the same way as the other controllers being tidied. The flower's behaviour in game must not change at all.

The controller is simple. Start calls Init, which records startPos and finds the player. Update runs Follow, Flip, ChangeGravity, Timer and BobUpAndDown every frame. A trigger with the Player tag picks the flower up, but only when hasFlower is false and lowGravity is not already on. Between 12 and 15 seconds the sprite blinks on half-second steps. Past 15 seconds the flower drops off, clears lowGravity and goes back to startPos. The logic is fine. The problem is the surface: qualifiers the compiler doesn't need, and names that say nothing about what they hold.

I'm treating this as a pure readability pass, so every edit has to be provably behaviour-neutral. Dropping this. and base. is safe because no local or parameter in these methods shares a name with a field. I have to keep that true when I rename locals. FindAnyObjectByType and Instantiate resolve without the UnityEngine.Object prefix through the MonoBehaviour inheritance chain. I still need to check that nothing on this class or its bases declares a member with either name that would shadow them. The explicit type argument on Instantiate can go because the argument types infer GameObject. One rename matters for clarity, not just style. The local currently called gameObject hides the inherited gameObject property, which invites a misread, so temporaryObjects is better. The others become popupPos, targetPos, isVisible and bobOffset.

In Follow I'm folding the Lerp result straight into transform.position instead of storing it in vector2 first. The target stays a Vector2, exactly as it is today, so the implicit widening to Vector3 still gives z = 0 in the Lerp. I'm deliberately not changing that to a Vector3 that keeps the player's z, even though it might look tidier, because it would alter where the flower ends up. The pi literal becomes Mathf.PI. As a float both round to the same value, so the bob's ±0.5 amplitude and 2 s period are untouched. I'm also keeping the redundant `else if (!player.isFacingRight)` in Flip as it is. Collapsing it to a plain else would be harmless, but it goes beyond renaming and isn't needed here.

All the explanatory comments stay where they are. That includes the note that lowGravity is reasserted every frame and the one about OnDestroy clearing low gravity on the last known player. I'm also keeping the odd-looking details, such as the call to FindAnyObjectByType inside OnTriggerEnter2D rather than using the collider, and the early return after spawning the popup. Cleaning those up would be a behaviour change and belongs in a separate task.

HealingCardController gets the same treatment so the two files read alike. Its qualifiers come off, 6.2831855f becomes Mathf.PI * 2f, and its locals get names like progress, eased and floatOffset. The yield break statements after its infinite for (;;) loops are unreachable, so removing them is safe.

There's no new behaviour to test, so the point of any check is to pin down that nothing moved. A play-mode test should confirm the following. Pickup is refused while lowGravity is already true. The popup still spawns one unit left and one unit up under TemporaryObjects. The sprite toggles only on visibility changes between 12 and 15 seconds. After 15 seconds hasFlower, lowGravity and the sprite state reset and the position returns to startPos. Sampling BobUpAndDown at known times should give the same offsets as before.